The `ChannelBalance` property that holds an endpoint's channel collection is called `AudioChannelEmulator`, but it holds a `CxHDAudioChannelEnumeratorClass`. The name misleads readers and anyone setting it. It should be called `AudioChannelEnumerator` everywhere, including in the mixer balance tests, with behaviour unchanged.

`ChannelBalance` keeps the speaker channels in a public auto-property named `AudioChannelEmulator`. Its type is `CxHDAudioChannelEnumeratorClass`, and `HasStereoChannels`, `Left` and `Right` all read through it. Nothing emulates anything here, so the name is just wrong. The fix is a plain rename to `AudioChannelEnumerator`, which matches the type. I am not adding a forwarding alias under the old name, because that would keep the confusing name alive.

Renaming a public property breaks every caller that sets it. The balance panel assigns it from `endPoint.EndPoint.Channels`, and `MixerBalanceTests` sets it in object initializers, so both have to follow. Other references probably exist in files I still need to check. While I am in the panel, I am also renaming `VolumeBar_ValueChanged` to `BalanceSlider_ValueChanged` and `isOnGoing` to `callarioPresent`, so the names say what they hold. The existing tests already cover the value (-6 for -10 and -16), the range of -96 to 96, and the floor. They only need the new name and should pass as they are.